The multi-series graph control misbehaves in a few ways. After a postback its data is restored but not used, so items added afterwards go to the wrong place or the graph loses its series. A small Height or Width makes rendering throw instead of drawing a cramped chart. Labels and tooltips apply DataTextFormatString twice, so a format like "Item {0}" shows up doubled. A data value that cannot be converted drops that series from the row and breaks rendering later. The graph should survive postbacks, render at any size, show each label formatted once, and treat unconvertible values as zero.

The control keeps its items in two places. PersistentDataSource goes through view state, and __multiGraphData is the working list that Add appends to, with barIndex tracking the next position. Nothing links the two after a postback. View state brings back PersistentDataSource, but __multiGraphData and barIndex keep their fresh-page values, so later additions don't line up with what was restored. I'll override LoadViewState. After calling base, if PersistentDataSource is non-null, I point __multiGraphData at it and set barIndex to its Count. I'm doing it there rather than lazily in Add because that's the moment the restored data appears, and it also covers a page that only re-renders without adding anything. The null check leaves a first request, or a page whose view state holds no data, untouched.

Several pixel sizes are computed by subtraction and passed through Unit.Pixel straight to Width and Height setters, which reject negative values. These are the divider cell height (Height minus 15, split across VerticalAxisDivisions), the per-item cell width (Width minus 10, split across PersistentDataSource.Count), and, in the line graph, the segment width nextX minus xPosition and both segment heights built from yPosition[j] and nextY. A Height of 14 with one division, or a Width of 9 with one item, is enough to make the whole render throw. The direction checks in the line code should keep the segment heights non-negative, but truncation and odd data can still go wrong. I'll wrap each of these in Math.Max(0, …) so a cramped control draws zero-size pieces instead of failing. I'd rather not add a minimum size property, because clamping at the point of use keeps the existing layout maths exactly as it is for normal sizes.

The text formatting happens twice. The binding loop already builds dataText with string.Format(DataTextFormatString, …) on the raw bound value, and that matters: "{0:d}" only works on the DateTime itself, not on its string. Then the x-axis label and both tooltips (bar and stacked) format item.Text again. For "{0}" or date formats the second pass is harmless. For anything with literal text, the text appears twice. I'll keep the formatting at bind time, because only there is the typed value available, and render item.Text as stored: HtmlEncode for the label, plain concatenation for the tooltips. I'll also update the comment in the binding loop to say so. DataValueFormatString is applied only once, at render, so it stays as it is. Items added by hand through Add will now show their text verbatim. That seems right, but callers that counted on render-time formatting probably need a look.

In the binding loop, dataValues.Add(i, values) sits inside the try. When Convert.ToSingle raises InvalidCastException, the key for that series is never added. Renderers later read currentItem.Values[j] and cast it to float. A missing key gives null, and unboxing that probably throws. I'll move the Add after the catch so the default 0f is stored. That way every item has a value for every series index. Other exceptions still propagate as before, and I'll fix the comment to match.

I don't expect other files to need changes. The callers of Add and the view-state layout stay the same, but anything that formatted Text expecting the control to format it again deserves a quick check.

Tests should pin down several things. After a simulated postback, adding an item places it after the restored ones, and the series count is intact. A control with a Height under 15 or a Width under 10 renders without an exception, and so does a line graph whose points are very close together. With DataTextFormatString "Item {0}", the label and the tooltips contain the prefix exactly once. A date field with "{0:d}" still shows the short date. A row whose value field can't be cast yields 0 for that series and still renders.